The list of service result codes stops at the unrecognised-product code, and the licence-type list has no evaluation entry. Responses about an unknown product version, an invalid trial licence or a server-side revocation therefore cannot be named or reported properly. They should be recognised and described.

Right now the result-code enumeration names InvalidProductID as 5010, and its doc comment says each value must match the service's number exactly. The licence-type enumeration ends at TimeLimitedSubscription = 11, and each entry carries a Description for display. When the service returns an unknown product version, a rejected trial licence or a revocation made on the server, the client has no named member for it. Those codes would show up as bare integers. I am adding InvalidProductVersion, InvalidTrialLicense and UnexpectedLicenseRevocation as 5011, 5012 and 5013, and each gets a short comment in the same style. I am also adding Evaluation = 20 with a "Evaluation" Description. The values are pinned explicitly rather than left to follow on, so they keep matching the service.

Several other places still need a look. ShouldLicenseBeRevoked probably has to include the three new codes. Whatever maps codes and licence types to status text probably has to handle them too. The tests should pin ShouldLicenseBeRevoked returning true for 5010 through 5013 and false for 5015.